The signature log date-filter test is flaky. Rows that other tests insert into SIGNATURE_LOG, or this test's own "today" row, can carry a sign time from before midnight when the run crosses a day boundary. The filter for today then returns an unexpected count. The test should give the same result whatever time it runs.

The test adds a "long ago" signature through ADDSIGNATURELOG and backdates it to 2001-01-02. It then adds a "today" row and computes today and tomorrow from System.DateTime.Today. After that it posts FillData to SignatureLog.aspx twice: once without a date filter, and once with chkDate limited to today. The assertions probably expect every row except the old one to count as today. That only holds if each other row in SIGNATURE_LOG was stamped on the same calendar day the test computes. Rows left by earlier tests in the run, or any row written just before midnight, break this, because their SIGN_TIME falls on the previous day.

The fix is to normalise the data, not to loosen the assertions. Right after inserting the rows, I set SIGN_TIME to GETDATE() for every row whose REASON is not 'long ago'. That pulls the rows left by other tests onto today as well. The gap between that update and the later DateTime.Today read is small, so this avoids comparing against a count taken earlier. A comment on the update should say that it deliberately touches other tests' rows. Probably no other changes are needed.